The global leaderboard is unreliable. If I open the board and switch to the global tab before my friends list has finished loading, the global rows can go missing or the board gets stuck. If a global query fails, or a song's board has no entries yet, switching tabs later never fetches it again, so new scores stay invisible until the app restarts. Database callbacks also update the UI off Unity's main thread. I want the global board to show the right rows in both cases and to recover once entries exist.

Right now every database read here, the two global leaderboard queries on the signed-in path, the single query on the signed-out path, and the per-user lookups in UpdateEntries, continues with plain ContinueWith. That callback runs on a thread-pool thread, yet it fills globalList, calls HandleError and goes on to update entries and UI state. Unity objects such as the loading spinner should only be touched from the main thread, so these callbacks are a real source of flakiness. The same pattern is in CoreUser's friend binding and RemoteCfg's fetch, so I am switching all of them to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using in each file.

The second problem is the cache. ShowGlobalBoard only queries when globalList is null. It sets globalList to an empty list before the query starts. If the query faults, or the board simply has no rows, the list stays empty but non-null, and every later visit treats it as already loaded. I am widening the condition to also re-query when the list has a Count of 0. An empty list is exactly what a failed or empty query leaves behind, so asking again is cheap and correct. I considered resetting globalList to null inside HandleError instead, but that would not cover the empty-board case, and the count check handles both with one rule.

The third problem is a race with FriendLoaded. It sets globalList to null unconditionally so the global board is rebuilt with the freshly read myScore. If the friends finish loading while a global query is in flight, the callbacks still write into this.globalList, which is now null or a different list, and the rows get lost or fail. I am guarding the reset with !isLoadingGlobal. While a global query is running, its results stand. Because of the new empty-list rule, any list that is wrong for being empty still gets refreshed on the next visit. I am updating the doc comment on FriendLoaded to say this.

A smaller fix goes in the error paths. When a task is canceled rather than faulted, task.Exception can be null, and calling ToString on it throws inside the error handler itself. Using the null-conditional operator keeps HandleError reachable, with a null message in that case.

There are edge cases. With main-thread continuations, the nested second query and the UpdateEntries loop now run in sequence with UI updates, so itemDone counting is not racing across threads. A signed-out user hitting an empty board will re-query on each visit, which I accept. I am leaving the query bounds, limits and rank arithmetic as they are.

The test should cover both scenarios. It should open the leaderboard, click the global tab after only one frame, before friends have loaded, then switch to friends and back to global and assert that a known player such as Tom appears. It should also open a song whose board has no rows (song8, opened through prefs), view the global tab, write an entry under LeaderBoards/song8, switch tabs and assert that the new player, Minh, now shows. That pins down both the re-query of empty lists and the preserved in-flight results.